The migration's HTML-stripping step damages ordinary message text. Exclamation marks and '@' characters in a message (for example "Thanks!" or an email address) are treated as tag boundaries, and any text segment containing an asterisk is thrown away. The result is lost or split words in Text after the migration. Stripping should remove only the markup between '<' and '>' and leave every other character of the message intact. The migration runs once over real user data, so the loss cannot be undone afterwards.

Today StripHTML marks each tag by replacing '<' with '@*' and '>' with '!', then turns every '@' and '!' into a '</A><A>' boundary. The CTE keeps only A segments that contain no '*' and are not empty. Because the boundary markers are ordinary characters, any '@' or '!' already in the text also splits a segment. Any real '*' in a text segment causes that whole segment to be dropped as if it were a tag. So "Great! See a*b" loses content.

I want markup and text to land in different element types, so the filter no longer has to guess from the content. I replace '<' with '</A><T>' and '>' with '</T><A>'. Tag contents then sit in T elements, and @Xml.nodes('A') already selects only the text between tags. That means the CHARINDEX('*') test can go and only the non-empty check stays. '@', '!' and '*' in text pass through untouched. The join with single spaces via STUFF/FOR XML PATH is unchanged, so '<b>Hi</b> there' still gives 'Hi  there'. The comment above the function describes the old '*' scheme and needs rewording to match.

There is an edge case. A stray '<' or '>' that is not part of a tag now produces unbalanced elements. TRY_CAST then returns NULL and the text comes back unchanged, which matches the documented fallback. Characters such as '&' probably still fail the cast, as before. A test should check that '!', '@' and '*' survive, that tags are stripped with the same spacing as the example, and that a lone '<' returns the original string.